When camera permission is denied, the scanner screen gives the user no way forward. It should say plainly that there are no camera permissions and offer an "Open settings" action that takes the user to the app's system settings page, so they can grant access.

In the test harness, Android.Content.Context has a DeniedPermissions set that lets a test deny the camera, but nothing covers the scanner's behaviour in that case. The scanner probably assumes the camera opens and leaves the user with an empty preview. I want the scanner to check the permission and, when it is missing, show the text "No camera permissions" with an "Open settings" button. The button should open the app's settings for package com.example.app. I prefer an in-screen message with a button over a dialog or a silent failure, because the harness renders screens as text and a button there is easy to find and tap.

The test should add Camera to DeniedPermissions, start at the scanner, wait 1500, then tap "Open settings". It should assert that the screen text contains "No camera permissions\n[Open settings]" and that the output contains "(opened package:com.example.app)". The test clears DeniedPermissions in a finally block, because the set is probably static and would otherwise affect other tests. The fake Context probably also needs a way to record the settings intent. That still needs a look.